In the Bluetooth service, ConnectToDevice uses a misspelled local variable, "fondDevice", and GetDeviceFromGuid stores its lookup result in a temporary only to return it on the next line. Clean both up so the code reads clearly, without changing how either method behaves.

ConnectToDevice looks up a device with GetDeviceByAddress, keeps it in a local named fondDevice, and awaits ConnectedDevice only when the result is non-null. The name is a typo for foundDevice. I'm renaming it in all three places it is used. Because it is a method-local, nothing outside the method can depend on the name, so no other code needs to change. The null check and the await stay exactly as they are.

GetDeviceFromGuid assigns the result of ConnectedDevicesList.FirstOrDefault, matching on d.Address.Equals(guid), to foundDevice and then returns it. I'm returning the expression directly. The predicate and the null return when nothing matches are unchanged. Comparing Address against a value called guid is a little odd, but I'm not touching that here. Nothing new needs testing. Any existing tests for connecting to a known or unknown address, and for finding or missing a device by guid, should still pass unchanged.